The CredentialStore methods that read a setting by key and save changes assign results to temporary variables only to return them on the next line. This adds noise to simple data paths. Tidy these spots so the code reads more directly, without changing behaviour.

Right now, the lookup path resolves the secure settings repository through RunInScopeAsync. It awaits GetByKeyAsync, stores the result in foundSecureSetting, and returns that variable. After the null check it copies secureSetting.Value into secureSettingValue before passing it to cryptoProvider.Decrypt. The update path awaits UpdateSecureSettingsAsync, then stores the result of SaveChangesAsync in updated before returning it. None of these locals carries a name that says more than the call itself, and none is used twice. I can return the awaited calls directly and pass secureSetting.Value straight to Decrypt.

This is purely a readability change. The await stays in place, and so does ConfigureAwait(false). The repository scope still bounds the call, and a missing key still returns default rather than throwing. No one needs to adapt to it, and other files touched alongside are probably similar cleanups. The existing tests should pass unchanged: a stored key decrypts to its value, a missing key yields null, and saving returns the repository's SaveChangesAsync result.